In the journal (diario) grid, each line of a saved entry should show the entry's date and description, the way SQL Server's select joins them from the entry. Today the fake data layer the tests use apparently leaves these fields out or unfilled, so the screen can't be trusted to match production.

The test saves an entry with the description "Factura 1". It then checks that the entry record carries that description and that the grid's Haber column shows 0 and 121. Nothing checks FechaAsiento or DescripcionAsiento on the grid lines. In production those columns come from a join in the stored procedure that selects the lines. The in-memory registry behind Registros probably only returns the stored line rows, so the join has to be reproduced there. The alternative is to copy the values onto each line when saving, but that would go stale if the entry is later edited.

I will add an assertion on the diario grid. It reads every row's FechaAsiento as a date and its DescripcionAsiento, joins them into a pair, and checks that the distinct pairs are exactly one: today's date with "Factura 1". Taking the date part avoids a time component breaking the match. Using Distinct means every line must agree. The fake select for the lines still needs a look so it returns these joined columns.